While the player is within firing range, the enemy fires every frame: the shot sound, the impact effect and the "fire enemy" log repeat without pause. Its rate of fire should be capped at a set delay between shots, so the enemy's damage output no longer depends on frame rate.

Right now Update checks the scaled squared distance, and whenever it falls in one of the firing bands it turns toward Target, sets weapon_Fire_Timer to zero, plays the audio, instantiates bullet_Impact_Prefab and logs "fire enemy". That happens on every frame. The timer is reset but never advanced or compared to anything, so it has no effect. The fix is to accumulate Time.deltaTime into weapon_Fire_Timer each frame, outside the range check, and to fire only once it reaches weapon_Fire_Delay. LookAt stays outside the gate, so the enemy keeps facing the target between shots. StartCoroutine("lifeCounter") stays as it is.

Because the timer advances even while the player is out of range, the enemy can fire at once on re-entering range. The scene setup that builds the enemy also has to assign weapon_Fire_Delay, which is 1 second here. A test should count the "fire enemy" log lines over a fixed wait, which pins the rate to roughly one shot per second rather than one per frame.